When images for a die are read in parallel, two things go wrong. If one image read fails and the procedure is not running as a direct call, the failure is swallowed, the slot stays empty, and processing goes on with a missing image. Thread IDs from an earlier die with more images also carry over and get joined again for a later, smaller die. Separately, when template matching returns several matches, only the first score is compared against the best so far, yet every row, column and angle is kept. That leaves multi-valued positions downstream. Read failures should surface, each die should join only its own threads, and only one match position should be kept.

Right now each die starts one reader thread per image path. Each thread writes its image into hvec_ImagesOfDie at index k, and the loop stores its thread ID in hvec_ThreadIDs at that index before the ParJoin. In the catch block of the thread callback, the exception is rethrown only when devThreadCB.IsDirectCall() is true. When the procedure runs in a real thread, the error is lost after Exit and Dispose. The images are then selected from the vector as if every read had succeeded, and an unfilled slot produces confusing failures later or quietly wrong results.

The cause of the join problem is that hvec_ThreadIDs is never reset between dies. A die with fewer images than an earlier one still carries the earlier die's trailing IDs, so ParJoin is handed threads that belong to a previous die. The fix is to assign a fresh HTupleVector(1) at the start of each die, next to where hvec_ImagesOfDie is rebuilt.

For the swallowed error, I capture the exception in a local, readError, which is declared per die and set in the catch before Exit and Dispose. After HDevThread.ParJoin returns, I rethrow it if it is set. I rethrow after the join, not from inside the thread, because throwing in the worker would not reach the caller. Aborting early would also leave the other readers still writing into the vector. The direct-call path keeps its immediate rethrow. If several threads fail, the last one to write wins, which is enough to report that the die is unreadable. Writing a reference from worker threads and reading it after the join is fine, because the join orders the two.

In the matching loop, the condition compares hv_Score against hv_MaxScore. Per the comment, only the first score counts when several come back, but the code then clones whole tuples into hv_MaxScore, hv_MatchRow, hv_MatchColumn and hv_MatchAngle. After that, hv_MaxScore can hold several values, and later comparisons and position math run on multi-element tuples. Taking TupleSelect(0) on all four keeps them consistent with the value that was actually compared and keeps them scalar. I update the comments in both places to describe the new behaviour.

Tests should cover four cases. First, a failing image path in threaded mode now raises an exception after the join instead of going on with an empty image. Second, a die with fewer images than the previous die joins only its own threads. Third, when a matcher returns several matches, the stored row, column and angle are single values that match the first score. Fourth, a direct call still throws right away as before.